The heli upgrade popup prices "rush" (finishing an upgrade early) at the gold it cost to start the upgrade, instead of by how much time is left. Players get asked for the wrong amount of premium currency. The rush price should follow the remaining upgrade time, using the store's normal speed-up pricing.

Right now the only place `HeliUpgradePopup` sets `rushCost` is the start-upgrade handler. There it assigns `upgrades_data.SoftCost` to the field, then checks `canAffordCoins` against it. The gold price of starting the upgrade lives on as the rush price. In the block that works out `totalTime` as `finishTime` minus `GameTime.seconds`, the remaining time is computed and then ignored. That block is probably the periodic refresh while an upgrade runs.

I'll make the soft cost a local `softCost`, used only for the affordability check before `startUpgrade`, and stop touching `rushCost` there. In the time block, I'll set `rushCost` from `Managers.Store.getSpeedUpCost(totalTime)`, so the price shrinks as time passes and matches the store's pricing. I still need to check that this refresh only runs while the popup is active. If so, a test-built popup has to be activated before its rush price is set. The test should start an upgrade and give the player fewer tokens than the time-based price. Tapping rush should then request the shortfall against the speed-up price, not the gold cost. With ten minutes left the test expects a price of 14 Volt Coins.